After InitializeComponent runs, the assessment listing page still has no card templates set on its listing data selector and no item template set on its category tab strip. The fresh, in-progress, evaluation, evaluation-in-progress and completed assessments therefore cannot be rendered as cards, and the tabs have no headers. Each listing state and the tab header should show its proper card.

Right now the constructor calls InitializeComponent, reads the user type id and subscribes to the toolbar-items message. The AssessmentListingDataSelector stored in Resources is never given its five templates, and TabListing gets no ItemTemplate. The card-building methods live in the page's other partial files and in helper classes. Sibling pages such as MyResultsPage and ReportsPage are being rewired in the same way, swapping most of their old Load*Template builders for the new card builders, though MyResultsPage keeps LoadFreshTemplate. So the simplest fix is to assign the templates right after InitializeComponent. The selector is pulled from Resources by key and cast. Then I set FreshTemplate and CompletedTemplate from the ws and ww builders, each with root = this. InProgressTemplate comes from CreateExaminationCell, EvaluationTemplate from CreateTeamExaminationCell, and EvaluationProgressTemplate from LoadDataTemplate. TabListing.ItemTemplate comes from CreateCategoryHeaderView.

The assignment has to come after InitializeComponent. Before that, the resource key and TabListing may not exist yet. I still need to confirm that the resource key is registered under exactly "AssessmentListingDataSelector". I also need to confirm that each builder returns something a DataTemplate factory accepts. A test should build the page and check that every selector template and the tab ItemTemplate are non-null. It should also check that selecting a template for an item in each state returns the matching cell.